Storing a measured point in a data model puts it in the wrong place. Because the point is appended after the empty placeholder slots, it never reaches the slot that is current, and its state write lands outside the state array. Points and raw data should fill the slot being measured, so that inspections and manhole measurements record their points where they belong.

Today AddNewPoint appends with m_points.Add. Once the null placeholder slots exist, the new point goes beyond them, and m_pointState is indexed at m_points.Count - 1, which runs past the state array. The companion method does the same with m_measuredPoints and m_measuredRawData. Only m_measurementOrder records m_iCurrentPointIndex, so the order entry points at a slot that is still null. I could try to fix the state index alone, but the lists are pre-sized with placeholders, so appending is simply wrong. Writing by index at m_iCurrentPointIndex fits the design, and m_measurementOrder.Add keeps recording the slot.

A re-measure of the same slot now overwrites it instead of adding another entry. That is probably intended, but the order list still gains a duplicate index, and the code that reads it needs a look. If m_iCurrentPointIndex can ever sit outside the placeholders, the indexer throws, so the callers that set the index should be checked. A test should measure into slot one of several and then assert that the point, raw data and Measured state are at that index and that the list length is unchanged.